Enemy kinds whose global spawn max is -1 are meant to have no limit, but random creep picking drops them exactly as it drops kinds set to 0. So unlimited enemies never appear as random creeps. A max of -1 should keep a kind in the random pool, and a max of 0 should still take it out.

In CDMMain, the random creep pick builds a list from m_basicEnemies, and from m_specialEnemies when addSpecials is set. It only adds a kind when m_globalSpawnMax > 0. That drops -1 along with 0, although -1 means "no limit". The comment there even says both are left out, so a balance made only of unlimited kinds leaves the list empty. Random.Range then returns 0 and the indexing throws. I'll widen the check to also accept -1 in both loops and fix the comment. I won't accept anything other than positive values and -1, because only -1 means no limit. I'm not changing other negative values, and any other place that reads -1 still needs a look.

The test sets up an enemy balance with one kind at -1 and one at 0, both with equal weight and cost. It calls GetRandomCreepPrefab(false) repeatedly and checks that the unlimited kind always comes back and the excluded kind never does.